The installer's command runner has two failures. When a child process such as exp.exe or imp.exe writes a lot of output, the installer can hang forever. When a tool fails, the installer goes on as though it succeeded. A hang or a silently skipped export or import during installation is worse than a clear error. Chatty commands should finish, and a non-zero exit code should reach the caller as an exception that includes the code.

Today RunCmd redirects standard output, then calls Start and WaitForExit without reading the stream. Once the child fills the pipe buffer it blocks on its write, and we block waiting for it to exit, so we deadlock. I'll drain StandardOutput with ReadToEnd before WaitForExit. Reading the stream is the fix; a timeout would only hide the deadlock. After the process exits I'll check ExitCode through the existing Validation.CheckExp helper. That throws a message with the command path and "退出码：" followed by the code. RunCommand runs RunCmd on its own thread and polls ThreadState, so an exception thrown there would never reach the caller. I'll capture it in a local inside the thread lambda and rethrow it after the polling loop. The existing Abort call stays as it is.

The tests should pin down two things. First, a shell command that writes well beyond a pipe buffer (about 300000 bytes from /dev/zero) completes within a generous wait. I'll run it in a Task so that a regression fails the test and does not hang the whole suite. Second, through RunCommand, an imp.exe stub that exits with 1 because its input file is missing gives an exception whose message contains "退出码：1". That proves the exit code survives the thread boundary. The stub needs copying and chmod +x the same way the exp stub probably is.